The Revit task-support selector still returns the old task-execution mode names, AllowTask and RequireImmediate. The MCP tasks extension now calls these modes Optional and Synchronous. The selector should use the new names so that it builds against the current SDK, with the same tools eligible for background tasks as before.

Today the selector in RevitTaskSupport checks whether the tool name is non-empty and is in TaskEnabledTools, compared ordinally. For a match it logs eligibility, including whether the client opted into a task, and returns McpTaskExecutionMode.AllowTask. Every other call gets RequireImmediate. The enum those values come from has probably been renamed upstream to Optional and Synchronous, so the old members no longer resolve. The fix is a straight rename. AllowTask maps to Optional and RequireImmediate maps to Synchronous. The branching, the ordinal matching and the logging call all stay as they are, and I also update the header comment and the inline comment that name the modes.

I am not adding an alias or shim for the old names. There is no compatibility need, because the mapping is one-to-one. Other places that use the old names, such as tests, probably need the same rename and still need a look. A test should check three cases: a listed tool returns Optional whether or not the client opted in, a name that differs only in case returns Synchronous, and a null or empty name returns Synchronous.